The UI test suite has no coverage for recording on the DVR from the main window's toolbar. I want a test for that job. Pressing Record starts recording and turns the button into "Stop record". Pressing it again stops recording and turns the button back into "Record". When the DVR's disk is full, or there is no disk, pressing Record must leave recording off and the button unchanged, and the user must be told "The hard disk of the DVR is full." or "The DVR has no hard disk." This flow involves several modal message boxes in a row, and it regresses easily without anyone noticing.

The existing job tests drive a `Session` and click toolbar buttons and tile menus through the `Ui` helpers, answering dialogs with `Ui.WhenShown`. The recording flow is different because each Record click pops at least one message box. In the failure cases it probably pops two: a confirmation and then the disk error. A single `WhenShown` registration answers only one form, so a second modal box would block the test. I also need the text of each box so I can assert which error appeared.

So I'll add a small recursive helper that answers the next n message boxes. It matches forms whose type name is "MessageBoxForm". When it handles one, it re-registers itself for n‑1 and excludes the form it just answered, so that same form can't match twice. It then records the caption plus the values of every non-public string field, and sets `DialogResult` to the given result. Reflecting over string fields is crude, but I don't know exactly where the message text is stored on that form. Gathering all of them joined with "|" and then checking with `Assert.Contains` is tolerant of that. A three-argument overload keeps call sites simple.

The test logs in with "2234". It gets the "Record" `ToolBarButton` from `tbMain` via `FindToolBarButton` and uses its `Tag` as the visible state, clicking by label through `s.ClickToolBar`. The sequence is:
- Start, then check that `s.Dvr.Recording` is true and the Tag reads "Stop record".
- Stop, then check that the state is reversed.
- Set `s.Dvr.DiskState` to `DvrDiskState.Full` and click Record, expecting two boxes.
- Set `DvrDiskState.None` and click Record again, expecting two boxes.
- Finally assert that recording is off and the Tag is back to "Record".

That flow gives six boxes in all. The full-disk message should land at index 3 and the no-disk message at index 5, because each failure's error box comes after its preceding box.

The edge case to watch is ordering. The recursive registration has to happen before the current box is dismissed, so that the next box is caught. That is why the helper re-registers at the start of the callback. The count of six also pins down that no extra or missing dialogs appear. Whether the DVR really shows exactly two boxes per failed attempt still needs a check against the main form's record handler.